In the device locking and PIN workflow of the GUI wizard, a failed step leaves the wizard stuck. If the lock request is rejected, or a communication job such as locking or reading device details comes back unsuccessful, the user sees the error box. After that, Back, Cancel and Forward stay blocked, and the PIN button can end up disabled. The user has no way to leave the step or retry other than killing the application. After any of these failures the wizard should release navigation and refresh its state, and the PIN button should stay usable where relevant, so the user can retry or back out.

Right now, when the PIN is submitted, onAction("LockUnlock", ...) is called with the writePinAndlockNotSil action. If the result is not "1", an exclamation box appears, but execution falls through anyway. It then disables sgButtonPin and sets navigator.BlockStepBack (and, by the look of the surrounding code, the other block flags) to true, as if the request had succeeded. The comment there even says the button is disabled either way. The job-result handler has the same gap. In the failure else-branches for the first job type and for lockingDis82, only a message box appears, and deviceDetails has no failure branch at all. Nothing unblocks the navigator, so a failure during an asynchronous job leaves the wizard frozen in the state set when the job started.

The fix I have in mind is local to each failure path, not a shared cleanup at the end of the handler. Each branch already knows it failed, and the success paths deliberately keep navigation blocked while follow-up actions like the Upload and "docu" step continue. In every failure path I clear BlockStepBack, BlockStepCancel and BlockStepForward and call onDataChanged() so the navigator picks up the new state. In the synchronous PIN path I also return early, so the disable-and-block code below is skipped. That leaves sgButtonPin enabled, and I update the comment to match. For lockingDis82 failure I explicitly re-enable sgButtonPin, since the button was disabled when the request went out. For deviceDetails failure I add an else branch that shows the devC_sId_248 message, matching the first job type.

Tests should pin down three things. After a rejected lock result, all three block flags are false and the PIN button stays enabled. After a failed lockingDis82 or deviceDetails job result, navigation is unblocked and the PIN button is re-enabled for lockingDis82. On success, blocking behaviour stays as before.